The grave-guard code in the Selnovia mod is hard to read because its locals carry cryptic one- or two-letter names: dz, wt, ct, o, s, wprefab, wsd, wid, b, gw. Anyone reviewing the disturbance warnings, the gear merge, the ghost spawn, the target lookup or the ghostly tint has to decode what each one holds. Rename these locals so each says what it is: a disturbance record, worn and chest slots, the ghost's ZDO, the weapon, the target id, the body, the ghostly material. Behaviour must stay exactly the same. This is a readability pass only.

The grave guard logic works, but its local names hide the intent. In Disturb, the struct pulled from s_disturbed with TryGetValue is called dz. The code resets its count when more than 90 seconds have passed since last, increments it, stamps it with Time.time, writes it back, and branches on count being 1 or 2 to pick the warning. The gear merge uses wt, ct and o for the worn slots, the chest slots and the six output slots. The spawn routine calls the ghost's ZDO s, and the weapon lookup uses wprefab and wsd. The follower code uses wid for the target's ZDOID. Ghostly takes a GameObject b and caches a material it calls gw.

None of these is a bug. Each one just makes the reader stop and trace the assignment to learn what it holds. The s in the spawn routine is the worst case, because it gets ten Set calls and feeds the log line. In the same method z is the grave's ZDO, so s reads like a second, unrelated ZDO when it is actually the ghost's.

I'll keep this to renames inside method bodies and parameter lists, and change nothing about control flow or values. The new names are record, wornSlots, chestSlots, slots, ghost, weaponPrefab, weapon, targetId, body and ghostly. The ZDO key constants such as ZGhost, ZGear, ZSwing and ZTarget keep their names. So do the fields s_disturbed and s_ghostly and the methods OwnerName, Gear and GraveGear. I won't touch the one-letter names that are idiomatic or widely used, like z, p, c, go, r, m, ms and i. Renaming z would spread much further, and those names read fine in context.

A few spots need care so the rename stays purely mechanical. In the gear merge, both arrays come from a single comma-separated declaration, and I keep it that way. The slot rule stays the same: take the worn slot when it exists and is non-empty, otherwise the chest slot if the index is in range, otherwise an empty string. In Ghostly, the out variable of TryGetValue is declared inline. After the rename it must still be the same variable that gets reassigned when the cache misses or holds a destroyed material, is stored back into s_ghostly, and is then written into ms[i]. The new name ghostly must not collide with anything already in scope in that method. The string prefix cb_ghostly is a literal, so there is no clash there. The parameter rename on Ghostly leaves callers that pass the argument by position unaffected, because those calls bind by position. I still want a quick search for any named-argument call using b, and I'll treat that as something to confirm.

For the weapon block, the log line at the end also reads the ghost ZDO, so it has to switch to ghost along with the Set calls. The attack fields read from weapon stay the same: m_attackAnimation with its null fallback, m_attackChainLevels, m_attackRandomAnimations, and m_animationState cast to int. The fallback to PlayerUnarmed when slot 4 is missing or empty is unchanged.

There's no new behaviour to test, so the check is that nothing moved. It should compile cleanly. The disturbance warnings should still escalate on the first and second touch and reset after 90 seconds of quiet. A grave with mixed worn and chest gear should still produce the same six-slot string in the spawn log. A spawned ghost should still swing its weapon's animation and render with the translucent teal tint.